The SAP API connection test always reports success, even when the server answers with an error status, so users can't tell that a bad URL, bad credentials or a server fault will break later exports. It should report failure with the status code and the server's error text.

Today the connection test calls CheckQuotationStatusAsync with a dummy "TEST_CONNECTION" number, stores the result in testResult, never looks at it, and returns ApiResult<bool>.Success(true). Only an exception reaching the surrounding try can make it fail. CheckQuotationStatusAsync probably turns HTTP errors into a failed result rather than throwing, so a 401 or 500 still looks like a success. I could inspect that method's result, but it mixes transport errors with per-quotation lookup outcomes. Posting the same kind of CheckStatusRequest straight to "api/quotation/status" with _httpClient gives me the raw HttpResponseMessage, so I can check IsSuccessStatusCode and return Failure with "API Hatası: {StatusCode}" plus the response body.

I fix Language to "T" and keep the same JSON serialization. One edge case: if the server answers the unknown dummy number with a non-2xx code, the test would now fail on a healthy server. How the endpoint treats unknown numbers still needs a look. Tests should use a stub handler: a 200 response must give Success(true), and a 500 with a body must give Failure carrying that code and body.